The papers grid setter builds two lists. One feeds OtherPaperMode2 and the other feeds OtherPaperMode1. The second list and its row item are named `convertedList2` and `item2`, which says nothing about what they hold. A reader has to work out from the PapersGridDuplex check that these carry the duplex on/off pairs. The names should say so, and behaviour should stay exactly as it is.

Right now the method walks each grid row and adds an entry to `convertedList`. When the row also carries a PapersGridDuplex value, it builds a two-item pair. The first item is the data binding value. The second is "On" if the duplex value is the string "Enable" and "Off" for anything else. That pair goes into `convertedList2`. OtherPaperMode2 always gets `convertedList`. OtherPaperMode1 is added only when `convertedList2` is non-empty. The names `convertedList2` and `item2` hide that this second path is the duplex mapping. They also sit awkwardly next to the "Mode1"/"Mode2" numbering, where a reader could easily match the 2s and pair them wrongly. I'll rename them to `convertedDuplexList` and `duplexItem` so the purpose is obvious where they are declared and where they are used.

This is a rename only. The "Enable" comparison, the pair order, the Count check and both result keys stay untouched. The same tidy-up of vague names like `t`, `tn`, `d` and `section2` is happening in other parts of the codebase, so this fits with that. Both names are locals, so nothing outside the method needs to change. The key thing is to catch every use: the declaration, the Add call inside the loop, the emptiness check and the OtherPaperMode1 insert. Existing tests should still pass unchanged. It is worth confirming two cases: a grid without duplex values leaves OtherPaperMode1 out of the result, and "Enable" still maps to "On".